The flat-file methods on DataLayer are named LoadCachflowData and SaveCachflowData, misspelling "Cacheflow". Their doc comments repeat the typo, and the data set type is already CacheflowDs, as is the namespace. The methods should be named LoadCacheflowData and SaveCacheflowData to match, and every caller in the add-in, the forms and the tests should use those names. The misspelling makes the API harder to find by search and looks careless. Behaviour must stay exactly the same.

DataLayer in IxvaRo.DataManagement.Cacheflow exposes LoadCachflowData and SaveCachflowData. The first is public and returns a CacheflowDs; a missing file is not treated as an error and gives back an empty set. The second is internal and writes the set to the flat file. The names, and the summary comments "Load Cachflow Data" and "Save Cachflow Data into Flat file", drop the "e" that the type and the namespace keep. This is a pure rename. I don't want wrapper methods or obsolete aliases. The save method is internal, and the callers I know of are the ribbon handlers, the cash-flow form and the tests, so it is cleaner to rename in place and fix every call site than to keep two names.

The call sites are the ribbon's several click branches, the cash-flow form's load, sample-data and save paths, and the tests. Those include the round-trip test that saves an orphan Hareket row and reads it back, the sample-data and UI tests, and the preference test that saves an empty set. Test code reaching the internal SaveCacheflowData probably works through InternalsVisibleTo, which a rename doesn't touch. I still need a project-wide search for any other reference, including strings or reflection that the compiler won't catch. Nothing else changes. The existing tests compile against the new names and should pass unchanged.